Logging in to KSeF with a certificate (instead of a token) does not work. Building the signed AuthTokenRequest fails at the signing step, so no challenge response ever reaches the API. The signature is meant to be XAdES: besides the request body, it must also cover the SignedProperties block with the signing time and certificate digest. Certificate-based login should produce a correctly signed request that KSeF accepts, just as token login already works. This matters for companies that authenticate only with a qualified certificate or seal.

The method that builds the certificate request loads the certificate from the encrypted PEM. It builds the AuthTokenRequest document and creates a plain SignedXml over it with Id "Signature", exclusive C14N and RSA-SHA256. It then adds the enveloped reference to the whole document. After that it builds a separate XmlDocument holding xades:QualifyingProperties, whose SignedProperties element carries Id="SignedProperties". It wraps those nodes in a DataObject and adds a second reference to "#SignedProperties" typed as XAdES SignedProperties. ComputeSignature runs last, and only then is the signature imported into the request document.

The cause is how SignedXml resolves a "#id" reference while computing digests. It calls GetIdElement against the document it was constructed with. The SignedProperties element is not in that document. It sits in the standalone QualifyingProperties document and, through the DataObject, only in the signature's object list. As far as I know, the fallback for object references matches only the Id of the DataObject itself, not an element nested inside it. So the lookup comes back empty and ComputeSignature fails on a malformed reference instead of producing a digest.

GetIdElement is virtual and is the intended extension point, so I will subclass SignedXml with a small private XadesSignedXml. It keeps a reference to the QualifyingProperties document. Its GetIdElement first asks the base implementation against the given document and, only if that yields null, looks the id up in the XAdES document. That leaves normal resolution of the enveloped "" reference untouched. I could instead insert the Object element into the request document before signing. But then the enveloped-signature transform and the document's own digest would have to cope with a half-built signature, which is more fragile. I could also attach a placeholder Id to the DataObject and reference that, but XAdES requires the reference to point at SignedProperties itself. The subclass keeps the change local.

Because the subclass needs the XAdES document at construction time, the QualifyingProperties document has to be built before the SignedXml, so I move that block up. Its content does not change: signing time in UTC, the SHA-256 certificate hash, the escaped issuer name and the serial number parsed from hex with a leading "0" so it stays positive. The DataObject and the second reference stay where they are, still using q.ChildNodes.

One subtlety is that the digest of SignedProperties is computed on the element as it sits in the standalone document, while the verifier sees it inside the final ds:Signature in the request. With exclusive C14N only visibly used namespaces are emitted, and both xades and ds are declared on QualifyingProperties. So the canonical bytes should probably match in both places, but that needs a check. The base lookup is tried first, so an id that happened to exist in the request would win. Only "Signature" and "SignedProperties" are used, and neither occurs in the request body.

A test should generate a self-signed RSA certificate with a TINPL serial number subject, store it encrypted with a password in a KSeF configuration with certificate auth, and run a login against the test KSeF endpoint. It should assert that the request gets past the signing step and is accepted. Ideally it also checks that the posted XML contains a Signature with two references, one to "#SignedProperties", and that SignedXml.CheckSignature succeeds on it.